When the server's name list for a language has only three entries, the name picker should still show three different names. Today it probably can repeat a name, so the player gets fewer real choices than the three slots suggest.

I expect NameSelector fills textName1, textName2 and textName3 by drawing at random from the server's "names" setting for the current language. That likely allows repeats, or stalls when there is no spare name to redraw. A list of exactly three leaves no slack: every name must be used once. Any fix belongs in the selector's picking code, which I still need to look at. Drawing without replacement is better than retrying until names differ, because it cannot loop on a short list. This file only gets the test that pins the behaviour down.

In this start test, while the fake server is still running, I set server.Settings["names"] to an "en" array of Ann, Bo and Cy. That needs System.Text.Json.Nodes. Then I build a NameSelector with Host.Build, fill it with Scene.Fill, and step until textName3 is not empty, since the names load asynchronously. The check is that the three labels hold three distinct values. Afterwards I deactivate the selector, so it does not interfere with server.Stop() and the final MouseUpdate.Locked check.